Holding Shift while printing and mailing a ticket should only open a preview. With several ticket copies configured, the first copy previews, but later copies are printed and the email is sent anyway. A Shift preview should show one viewer and neither print nor mail. Failures when mailing or printing an order should also be reported to the user, not silently ignored.

Inside the loop over copies, the Shift branch opens an OrderReceiptViewer and immediately clears m_ShiftPressed. The next iteration then sees the flag off and takes the normal print path. After the loop, the email check for b_SendEmail and !m_ShiftPressed also passes. So the flag is cleared too early. With one copy the extra printing hides, because there is no later iteration, but the email check still reads the already cleared flag. The fix is to leave the loop with break once the viewer is shown. The flag is then reset only after the email decision, so one Shift press covers the whole action. I keep the existing flag rather than adding a separate local variable, and clear it afterward so the next click behaves normally.

The empty catch blocks around email sending and order printing swallow errors. I show ex.Message in an error MessageBox, as other forms are doing. A test should set TicketCopies to 2 and simulate Shift. It should check for exactly one receipt viewer, no mail written, and m_ShiftPressed false afterward.